LoadNativeExpress picks among three placeholder express-ad slot IDs, one each for the foreground, reward and default scenes. Callers only ever ask for the normal scene, so the extra branches are dead configuration that invites mistakes. It should always load the normal express slot.

Right now LoadNativeExpress switches on ExpScene. Foreground maps to a foreground slot placeholder, Reward maps to a reward slot placeholder, and everything else falls through to "YOUR_EXPRESS_AD_SLOT_ID". It then calls LoadNativeExpMN on AdObj with that slot, ExpressWidth and 0. Every caller passes the normal scene, so only the default branch ever runs. The other two slot IDs are placeholders that someone would have to fill in for no benefit. I'm collapsing the method to pass the normal slot ID directly.

I'm keeping the ExpScene parameter so call sites and other files compile unchanged. Dropping it or the enum members would touch more code, and that clean-up can come later. The doc comment should say that only the normal slot is loaded. I still need to search the project for any caller passing Foreground or Reward, because after this change such a call would silently get the normal slot. A test should check that every scene value results in LoadNativeExpMN being called with the normal slot ID, ExpressWidth and 0, and that a null AdObj stays a no-op.